In the fruit impact handler, the star effect spawned when the child named "34" scores is held in a variable called `za`. That name says nothing about what it holds, which makes the scoring block harder to read. It should get a descriptive name, with behaviour left exactly as it is.

When a collision hits the child named "34", the code increments Score. It instantiates the `zvezdice` prefab and stores it in a local called `za`. It places that object at this transform's position and sets the `target` of its KretanjeZvezdica component to the HUD coin icon's position. Then it starts CekPaOsvezi, which refreshes the second score text after 0.4 seconds. The only issue is readability: `za` is an opaque two-letter name. I'm renaming it to `zvezda` ("star"), which matches the prefab name `zvezdice` and the component type. The KontrolaVocke pooling methods are getting a similar tidy-up, with the throwaway index `a` inlined.

This is a pure rename of a local confined to this block. No other code can reference it, so nothing else needs to change. Instantiation, positioning, target assignment and the coroutine call stay identical. I'm not inlining the variable into a chained expression, because it is used twice. There's no new behaviour for a test to pin down. A quick play check should still show stars flying from the impact point to the coin icon, and the score should still update.